When the scene dump describes a UITexture whose textureName is empty but which shows an assigned mainTexture, the line reads just "texture" and gives no name. Tests and anyone reading the dump cannot tell which picture is on screen, for example story pictures. The dump should name the shown texture in that case.

In GameHost the per-object dump appends " texture " and then texture.textureName for any UITexture. That field is probably set only when the texture is loaded by name. A UITexture whose mainTexture is assigned directly leaves textureName empty, so the dump prints nothing useful after "texture". The new map and picture tests check which images are showing, and the story pictures may well be set up this way. I am inferring that, though, not confirming it.

The fix is to fall back to mainTexture.name only when textureName is null or empty and mainTexture is not null. When textureName is set it still wins, so existing dumps keep their output. When both are missing the output stays empty as before, with no null dereference. I am not switching to always printing mainTexture.name, because that could change names the existing dumps already show. A test should pin down that a UITexture given only a mainTexture shows that texture's name in the dump, and that one with textureName set is unchanged.